The business-logic fetch methods for building-permit registrations (Cpxd_DangKyCapPhepXayDung) still filter on a status field under the old name `Status`. In the data layer this field is now called `TrangThai`, so these methods point at a field index that no longer exists. The BLL will not build, and none of the "by X and status" lookups work. Bring the filters in line with the current data model so each lookup again returns only records with the requested status. Do the same for the sibling BLL classes that use the same pattern, such as BienDong and ThuLyGiayPhepXayDung.

Every fetch method in this class follows the same shape. It builds a RelationPredicateBucket, adds an equality predicate on one key field (Cpxd_BanVeHienTrangId, XaId, Uid, Oid, NguoiSuaId, NgayChinhSua), and then adds a second equality predicate comparing Cpxd_DangKyCapPhepXayDungFieldIndex.Status against the bStatus argument. Half of the methods hand the bucket to FetchEntityCollection and the other half to FetchTypedList into a DataTable. In every case the status predicate is what separates the "with status" overloads from plain key lookups.

The trouble is the field reference. The status column is now exposed in the field index enums as TrangThai, so Cpxd_DangKyCapPhepXayDungFieldIndex.Status no longer resolves. The BienDong and ThuLyGiayPhepXayDung BLL classes hit the same break, along with a second Cpxd_DangKyCapPhepXayDung class that does paged filtering. So the whole BLL fails to compile until every such reference points at the new member.

I could reintroduce a `Status` member in the DAL so the old name keeps working. But the field index enums are probably produced from the data model, and a hand edit there would likely be lost the next time that layer is generated. Keeping two names for one column would also leave readers guessing which one is authoritative. So I will update the BLL callers: each predicate keeps the same comparison operator and the same bStatus value and only names TrangThai instead. I will leave the public method signatures and the bStatus parameter name as they are, so callers of these BLL methods need no change.

One thing to verify is that the TrangThai field has the same .NET type that bStatus is passed as. CompareValue accepts any object, so a type mismatch would not show up at compile time. It would only appear at runtime as a bad or empty query. If the column's type changed along with its name, the method parameters would need to follow, and I should check that before assuming a pure rename. One of the predicate lines in the first method has odd indentation compared with its neighbours. That is cosmetic and I will not touch it beyond the field name.

The scope is larger than this one file. The same substitution is needed in the BienDong BLL and the ThuLyGiayPhepXayDung BLL. It is also needed in the paged Cpxd_DangKyCapPhepXayDung class that filters on NgayChinhSua and DonViChinhSua. While in the ThuLyGiayPhepXayDung file I also need an explicit `Main = PRIRAVIA.License.Main` using alias. That file imports both PRIRAVIA.License and other namespaces, so the bare name `Main` is probably ambiguous there now. Any other entity whose BLL still says `FieldIndex.Status` needs the same treatment, so a project-wide search for that pattern is the safest way to be sure nothing is left behind.

For testing, the first bar is that the BLL compiles cleanly against the current DAL. Beyond that, a test should seed registrations that share a key value such as XaId but differ in TrangThai. It should then confirm that both the entity-collection and DataTable overloads return only the rows whose TrangThai equals the requested value, and that the iTop limit is still honoured. A similar check on one BienDong and one ThuLyGiayPhepXayDung lookup would confirm the sibling classes behave the same way.